After a parkour race ends and the player closes the results window, leaving the map no longer brings back the main skill UI, so skills stay hidden in normal play. A second run in the same session may also fail to hide the skill UI again. The skill UI should come back whenever the player leaves the parkour map, and every run should hide it again.

Today HandleSParkourEndMsg20110 closes the in-run UI, opens the results window and sets ParkourResultFinishUiLogic.EventClose to ExitParkour. Going by its comment, ExitParkour unsubscribes the map-change handler, and that handler is the one that calls SetMainSkillVisible(true) after the player leaves the map. So once the results window is closed, the restore step can no longer run. Separately, m_BHideSkillUi, which the 20108 and 20109 handlers check so the hide step runs once per run, is only cleared in Release. If it stays true after one run, the next run in the session probably never hides the skill UI.

I will set EventClose to null so the map-change handler stays subscribed past the results window. I will also reset m_BHideSkillUi to false next to SetMainSkillVisible(true) in the leave-map path, so each run starts clean. That flag's summary and the end-handler summary both need updating. ExitParkour may still be used elsewhere, and I need to check that Release still unsubscribes the handler. Otherwise it could pile up or fire after teardown.

A test should cover three cases: finish a race, close the results window, leave the map, and confirm the skills are visible. Leave the map while the results window is still open and check the same. Start a second run and confirm the skill UI hides again.